Test scripts cannot tell apart objects that share a path, such as the cloned tiles in the challenge list. A lookup like "challengeItemHolder/ChallengeItem(Clone)" always lands on one tile, so tests cannot click or inspect a particular tile. The "down" and "up" commands also only send the default mouse button. Tests need to address the N-th of same-path objects and press buttons other than the default.

Today Find walks every Transform and keeps the last object whose path ends with the given path. An earlier match is replaced only by an active one. There is no way to ask for the second or third tile, and challenge tests need exactly that. I will accept an optional "#N" suffix, counted from 0. I split the path on '#' and match on the part before it. The counter goes down each time a match is taken, and the loop breaks on a match taken while it is already zero. If there is no suffix, the index is int.MaxValue, so the loop never breaks early and plain paths keep their current behaviour. Only matches that pass the existing active check are counted. Order follows FindObjectsOfType, which probably follows creation or hierarchy order, but that still needs a look. A test should confirm that "#0", "#1" and "#2" reach distinct tiles in list order.

For the mouse, "down" and "up" take an optional third number as the button, parsed with int.Parse and defaulting to 0. That means Engine.MouseDown and MouseUp must gain a button parameter, and their other callers need checking.